Crafting a Blast Call at the Camp Kitchen does not give the player anything to use in the duck hunt. A finished craft should put one call in the inventory, where it shows up as an Explosion boost in the mini-game. The mini-game boost test currently gets its boost by editing the save directly. It should instead reach the hunt by crafting. The call must land in the inventory even when no menu is open, and even when a craft is left cooking across a restart. The kitchen row is also to be called "Blast Call" rather than "Blast Call Kit".

Today `CraftItem` moves out of "InProgress" lazily. Its state getter compares `InternetChecker.dateTimeNow` with `finishTime`. When the timer has passed, it switches to "Complete", or to not started for a "BonusDuration" timer. Nothing about a finished timer touches `Inventory`, so crafting a duck call changes only the row's UI state. I want a "CraftNew" timer, meaning a call crafted again, to call `Inventory.IncrementItemQuantity(ID)` at the moment the getter leaves "InProgress". The unlock timer is a different timer type, so unlocking the row gives no call. That matches what the new test expects. The getter flips the state before incrementing, so it leaves "InProgress" once per craft and the increment should only happen once.

Because the transition happens only when something reads the state, a craft that finishes while the `CraftingMenu` is shut would never be counted until the menu reopened. That would break a player who crafts, closes the menu and goes straight to the Duck Pond. I could poll every craft item from some global update. It is narrower to start a coroutine on `GameUtil.surrogateMono` whenever a "CraftNew" craft enters "InProgress". The coroutine reads `onTimer` each frame until the timer ends, and that read probably goes through the state getter and fires the transition. The same coroutine has to be started when an in-progress "CraftNew" item is loaded from JSON, or a craft left cooking across a restart would stall.

On the test side, the mini-game test should reuse the kitchen setup instead of duplicating its taps. So `KitchenWithIngredients` in `CraftingTests` needs to be visible to other test classes, and internal is enough. The row is now "Blast Call", so every click path and the timer-bar assertion in the refuel test change from "Blast Call Kit" to "Blast Call". That test's logic stays as it is.

The mini-game test should unlock the row and craft twice. The first craft is left cooking across a restart, and the second finishes after the menu is closed. The test then checks that the hunt shows an Explosion count of 2, then 1 after one press. It also checks that exactly two presses actually spend a boost, so the third press finds nothing.